Disposing the event provider for the PresDon COM events does not detach anything: the event sinks stay advised on the connection point, and the connection point's COM reference is held until the garbage collector releases it. Disposing should tear down every active subscription and free the COM object promptly. Removing a handler after disposal should quietly do nothing rather than throw.

At present Dispose only calls GC.SuppressFinalize, so nothing is torn down. Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM source keeps calling into them. The connection point's runtime callable wrapper also stays alive until GC. The fix is for Dispose to take the same lock the add/remove methods use. If m_ConnectionPoint is non-null, I walk every helper, Unadvise its m_dwCookie, then ReleaseComObject the connection point and null both it and the helper list. Gating on m_ConnectionPoint makes a second Dispose a no-op. I assume the list is non-null whenever the connection point is, which I should confirm against whatever initializes them. Unadvising in one loop, rather than calling each remove_ method, avoids needing the original delegates and repeated list edits.

Nulling the list affects the remove paths. remove_Complete and remove_Progress currently read m_aEventSinkHelpers.Count directly and would throw a NullReferenceException after Dispose, so both need a null check that treats the count as zero. The add paths probably need a look too: after Dispose they likely recreate the connection point, and that may be acceptable. Tests should pin down that Dispose unadvises every cookie, that a second Dispose does nothing, and that removing a handler after Dispose does not throw.